Looking up compatible code packages only works when the device passed in is an EthernetDevice. Any other device implementation, such as a test double or another device kind, always gets an empty list. Compatibility should come from whatever device is passed in.

Right now the method casts `device` to `EthernetDevice` with `as`. It only enumerates the code packages under `m_lock` when that cast succeeds, asking `remoteDevice.IsFirmwarePackageCompatible` about each one. A device that is not an `EthernetDevice` is treated the same as null, so the caller silently gets no compatible packages. That makes the lookup hard to test with a fake device and ties it to one concrete class. The comment already says the device alone decides compatibility, so the cast adds nothing.

I'll drop the cast, guard on `device != null`, and call `IsFirmwarePackageCompatible` on `device` directly. Nothing else in the project changes, so the parameter's declared type probably already exposes that method; I still need to confirm it. The check stays inside the lock, and a null device still returns an empty list. A test should pass a non-Ethernet device implementation and check that exactly the packages it accepts come back. It should also pin down the empty result for null.